When a drag of the gold box ends, it tries to open even while the box is not allowed to move. The shine effect also starts its spin from a degenerate all-zero rotation. Both bugs can make the reveal fire or look wrong and should be fixed.

OnDragGoldboxEnded calls TryOpenGoldBox(false) unconditionally. A drag that ends while _canMoveGoldbox is false, probably during a lock or while a reveal is already playing, still starts the open. I'll guard the call in the drag-end handler with _canMoveGoldbox rather than add the check inside TryOpenGoldBox. That method also serves the keyboard path through fromKeyboard, and whether the keyboard path should obey the same flag still needs a look before I widen the check. A test should confirm that a drag ending with the flag false does not open the box, and that it still opens when the flag is true.

In the reveal coroutine, shine.transform.localRotation is set to new Quaternion(0f, 0f, 0f, 0f). That is not a unit quaternion and not a valid rotation, so Unity's handling of it is unreliable. It is a poor starting point for the DOLocalRotate tween to 180 degrees on z. Quaternion.identity is the intended zero rotation. The other shine coroutine in the project does the same reset on _shine, so it gets the same fix.